The UI test harness gives unreliable results. The settings each test depends on (log folder, debug level, default report file, cleared registration fields) do not always hold: creating the plug-in loads the user's saved settings and can overwrite what the harness set up. Also, when a test fails before its harness is disposed, that harness's timer keeps running and can answer or close windows that belong to the next test. Each test should start from its own settings and own only its own windows.

At present the Harness constructor writes the test values into Settings (Key, RegisteredEmail, RegisteredCompany, LogFileFolderV2 = Folder, DebugLevel = "1", DefSaveToFile = ReportFile) and sets Logs.DEBUG_LEVEL before any plug-in exists. NewPlugin then constructs aitextrapi_object_reports. The plug-in's first load probably upgrades and reloads the saved settings, which replaces the harness values with whatever was persisted. After that, SetLogFile and the report paths point somewhere the test does not expect. The fix is to write the settings in NewPlugin, right after the plug-in is constructed and before SetLogFile. That way they are the last values written, and the log is still set the way each report sets it first. Moving the writes is simpler than trying to stop or undo the upgrade. I should check that nothing between the constructor and NewPlugin reads these settings, such as frmProgress creation or the dlgLicence answer.

The second problem is leakage between tests. A harness whose test throws before Dispose keeps its 50 ms _timer running. Its _answers map is still active, so it can act on the next test's forms. I'll keep a shared _current reference. Each new harness disposes the previous one, if there is one, and then becomes current. Disposing twice must be harmless, because a test that passes has already called Dispose, so I need to confirm Dispose is idempotent. This relies on tests running one at a time.

A test should pin down two things. The log folder and DefSaveToFile equal the harness values after NewPlugin. A harness left undisposed does not act on a dialog opened under a later harness.